When a Wolfein_Race pawn is fed chocolate by another pawn (a warden or doctor, say), it never gets the Wolfein_AteChocolate memory. Only self-feeding works now. Being fed a listed chocolate food should add the memory to the eater the same way eating it alone does.

The finish action I attach to the toil from Toils_Ingest.FinalizeIngest starts its lookup at ingester.jobs.curJob and reads the target thing from there. That holds only when the eater is also doing the job. When someone else feeds the pawn, the job whose TargetIndex.A points at the food belongs to the feeder, the toil's actor. The ingester's curJob may be null or unrelated, so the action stops quietly at the first missing link and adds no memory. The fix is to read the job from __result.actor.jobs, since the actor is whoever runs the toil and holds the target. Falling back between the two job trackers would just guess. The race check and the memory should probably still come from the ingester, because the eater is the one who should feel it, and the header comment should say "toil actor's current job".

Harnesses that call finishActions directly now need to set toil.actor, or the action will fail on a null actor, so the runner and the test helper must assign it. A test should clear the eater's curJob, feed it through a non-Wolfein feeder whose job targets a chocolate food, and check that the eater's memory count grows. The self-feeding cases should keep passing with the actor set to the pawn itself.